Three player-control bugs need fixing. Sliding in the middle of a sword attack cancels the strike animation, but the attack's kill window and lowered gravity stay on. The random strike pick can, on rare frames, play no strike at all. And the Down arrow handles sitting differently from the on-screen sit button. Slide, attack and sit should each behave the same every time.

In slideButtonEvent, when the controller shrinks, I clear isAttacking so Update stops forcing the strike animations. I leave startTime2 and pastTime2 alone, though, and those timers probably decide when Update ends the attack's kill window and puts gravity back from the -5 the attack sets. The reset path already sets startTime2 to 0 and pastTime2 to 1 so the next Update ends both. I'll do the same here rather than write separate teardown code, so the two cancel paths can't drift apart. For the strike pick, Mathf.FloorToInt(Random.value * 2) returns 2 when Random.value is exactly 1.0, and 2 plays neither swordStrike1 nor swordStrike2. The integer overload Random.Range(0, 2) excludes its upper bound, so it only gives 0 or 1. The music picker has the same flaw and gets the same fix.

The Down arrow handler flips isSitting inline. I'll route it through sitButton() so the keyboard and the on-screen button share one path. I still need to check that sitButton is a plain toggle or does the right extra work. Tests should cover sliding mid-attack (the kill window and gravity end on the next frame), that attackRandom is never 2, and that Down arrow sitting matches the button.